The obsolete StoragePolicy property on a vSAN cluster configuration returns null on a freshly fetched, lazily loaded object. It only returns a value after some other property has triggered loading. It should always return the same policy as PerformanceStatsStoragePolicy, so scripts that still use the old name keep working.

Right now the StoragePolicy getter writes its obsolete-usage warning, passing VsanImpl_VsanClusterConfigurationImpl_StoragePolicy_Obsolete, and then returns _perfStatsStoragePolicy directly. Unlike the other getters, it never calls Initialize. On a lazy instance that field stays unset until something else loads the configuration. As a result, reading StoragePolicy first gives null, and reading it after any other property gives the real value. The doc comment even records this as intended behaviour, which is a trap for callers. The fix is to call Initialize() before returning the field, the same way the other getters do. I considered making StoragePolicy simply delegate to PerformanceStatsStoragePolicy. I'm keeping the getter self-contained instead, because the obsolete warning has to be written here anyway. The doc comment needs rewriting to describe the corrected behaviour.

For the test, I'll enable the performance service on Cluster-01 so that a storage policy exists. Then I'll fetch the configuration fresh and read StoragePolicy.Name as the very first property accessed. The test should assert that it equals "Default Storage Policy", which pins down that lazy loading now happens through this getter.